The host wizard's folder page no longer works with the current vimPXE bindings. Those bindings now use short enum member names, such as stateful, running, failed, aborted, vCenter and connected, and the wizard framework now returns Valid from page validation. The page also fills the vCenter tree by calling a helper for the folders below each root, but that helper does not exist, so the page cannot build and no folders could be listed. I want the page to compile again and to show each connected vCenter with its full folder hierarchy. That way a user can pick a real folder for a host.

Today the folder page only adds one node per connected vCenter. It then hands the root folder's children to AddChildHosts, a method this class does not define. The page also still refers to the old prefixed enum members: pxeInstallationType_vmcloud, pxeTaskStatus_running, _error, _success and _cancelled, pxevCenterFolderType_vCenter and HostSystemConnectionState_connected. It returns PageValidationResult.ProceedToNext. The other pages built against the current bindings, such as the version page and the host menu entries, use the short names: pxeInstallationType.stateful and stateless, and PageValidationResult.Valid. So this page is simply out of step, and I will rename every reference here.

The installation type needs care. The bindings expose stateless and stateful, and the old vmcloud value has no direct match among them. The checks that gate the provider VDC fetch and the provider VDC tree will compare against stateful. The comments there still talk about vmcloud hosts. I am leaving those comments alone for now. The task loop keeps its shape, with the same four branches renamed. Running sleeps 2000 ms, while failed, aborted and success end the loop, and only success stores pVDC. Any status outside those four still re-polls at once without sleeping, exactly as before.

The real gap is the missing tree builder. I will write it as a recursive walk over the child entities. Each Vmomi.Folder gets a wizardFolders built from the entity. It inherits vCenterGuid and datacenterName from its parent and takes its own name from GetName. Its type is pxevCenterFolderType.Folder. Its node uses image indices 3 and 4, so it looks different from the vCenter root, which uses 0. Anything that is not a Folder is skipped, because a host is not a place to put a host. I could add hosts as disabled leaves instead, but validation only accepts folders anyway. Listing hosts would just be clutter for the user to click past.

The path has to match how the manager writes it. A folder directly under the vCenter root gets "./". A folder whose parent's path is "./" gets "./" plus the parent's name. Anything deeper gets the parent's path, a slash, and the parent's name. So a folder's path names the folders between the root and that folder, without its own name. The special case for "./" avoids a doubled slash. Datacenters are probably not Folder instances, so the walk may stop at them rather than descend into their host folders. I also never fill datacenterName below the root, where it stays empty. Both points still need a look against real inventories.

Validation itself does not change beyond the renamed members. A selected folder whose type is not vCenter returns Valid. A null selection or a root node raises the "Folder not valid" warning. The connection filter keeps listing only vCenters that are connected.

Tests should pin down the path strings at depths one, two and three below the root. They should also check that hosts and other non-folder children produce no nodes, and that the inherited GUID matches the root's. For validation, a test should show that choosing the root is refused and choosing any folder node passes. For the polling, success should fill pVDC and failed or aborted should leave it null. Finally, the provider panel should appear only for stateful hosts that have pVDC data.